The neighbour lookup that finds the left and right walls of a given wall is hard to follow. Its local names (fromWell, compWall, another) say nothing about what they hold, and "fromWell" is probably a typo for "wall". I want the names in this method to say which index is the wall itself and which are its left and right neighbours, so the code reads the way it behaves. The behaviour must not change. This matters because the angle-skipping loops are easy to misread, and the same cleanup is being done across the other geometry code.

When the method finds a wall whose StartCorner and EndCorner positions match fromStart and fromEnd, it takes that wall's index. It then steps forward through walls whose entry in center.Angles differs from the wall's angle by less than 0.1 to pick the right neighbour. It steps backward the same way, wrapping -1 to walls.Count - 1 by hand, to pick the left neighbour. If either search comes all the way back to the wall, it falls back to the immediately adjacent index. The results go into rightWall and leftWall. The logic is fine. The trouble is that fromWell, compWall and another make it hard to see which index ends up as which neighbour. You only find out from the last two assignments.

I'm renaming them to wallIndex, rightIndex and leftIndex. The names match the output variables they feed and show that they are indices, not Wall objects. I'm not touching the loop structure. I could fold the hand-written backward wrap into a modulo expression, but that would change the arithmetic in a pure naming pass, and here I want no behaviour change at all. The Russian comments stay where they are.

Every use has to be renamed together, including the fallback assignments inside both break branches, or the code won't compile. The other renames in the related files are independent local changes. A test should pin the current behaviour. Use a corner whose walls include near-equal angles, so the skipping is exercised. Also cover the case where all angles match, so both searches loop back and fall back to the adjacent walls. Check index 0 so the left wrap to the last wall is covered.